The `EntidadPlantilla` template entities now use descriptive names across the project. The rename has already reached the emailer code. The method that builds each recipient's template objects still uses the old uppercase keys for three entries: today's date, the CRM client indicators and the merged custom fields. Because those keys no longer exist, this file falls out of step with the rest of the code.

The method should produce the same entries under the renamed entities. Its behaviour must not change, and its comments should refer to the new names.

`ObtenerObjetosItem` builds a `Dictionary<EntidadPlantilla, Object>` for one recipient. It first adds `HOY` with `DateTime.Now`, read once per call. It then walks `ClavesEntidadesPlantilla`. When a `clientesresumen` key is present, it builds a list of CRM field/date pairs and adds it under `CLIENTE_CRM`. Finally, if `CustomFields` is not null, it accumulates every custom field into a single `List<KeyValuePair<string,string>>` stored under `CUSTOM`. The doc comment and inline comments describe these three keys by name.

The need comes from `EntidadPlantilla` itself. Its members are being renamed: the emailer now reads `Documento`, `FichaExpediente`, `Facturas` and `FirmaOnline` instead of `adjuntos`, `expediente`, `facturaConsulta` and `firmas_online`. In the same rename, `HOY` becomes `FechaImpresion`, `CLIENTE_CRM` becomes `IndicadoresCRMCli` and `CUSTOM` becomes `CustomField`.

I will rename the uses in place. I could keep the old members as aliases with the same underlying values. Lookups would still work, but two names for one key invite mixed usage and defeat the purpose of the rename. The logic stays exactly as it is; only the keys and the comments that mention them change.

Some edge cases have to be preserved:
- Entries are added with `Add`, so a duplicate key still throws. `ClavesEntidadesPlantilla` must therefore not carry `FechaImpresion`, `IndicadoresCRMCli` or `CustomField`.
- A second `clientesresumen` key would still make the CRM `Add` throw.
- If a `CustomField` entry of another type came in through the loop, the list cast still throws `InvalidCastException`.
- An empty `CustomFields` still adds no entry at all.

Two things outside this method need a look.
- Whatever consumes this dictionary, probably the template renderer, must use the new keys as well.
- Check whether `EntidadPlantilla` is ever persisted or matched by its name string, for example in stored templates or configuration. If it is, those values change meaning and would need migrating. If only the integer value is stored, the rename is transparent.

A test should pin down the following:
- The result always contains `FechaImpresion` holding a `DateTime`.
- `IndicadoresCRMCli` appears only when a `clientesresumen` key is present.
- `CustomField` holds one list in the order `CustomFields` enumerates.
- No `CustomField` entry appears when `CustomFields` is empty.
- A template key duplicating one of these entities still throws on `Add`.